When resolving a PC-connected device, a failed port discovery leaves no trace of why. The loop over the inner exceptions does nothing with them. Also, the "node resolved" debug line is logged before the attached device's name is put into the message, so that name never appears. Both logs should be useful for diagnosing discovery.

In ResolveNode(), when port discovery throws, the code walks ex.InnerException down the chain, but the loop body is empty. Now that an unreachable PC raises a DiscoveryException wrapping a COMException instead of returning an empty port list, this loop is where the cause lives. I'll emit a Tracer.Warning for each inner exception with nodeAddress and e.Message. That keeps the existing control flow: the code still falls through to the `ports == null` check. Logging each level rather than only the innermost one keeps the wrapper messages as well.

Further down, temp3 is handed to Tracer.Debug together with newNode.ToString() before DirectConnectPort.DeviceName is appended, so that append has no effect on the log. Moving the Debug call to after the null-guarded append fixes this. When there is no port or device name, the output stays as it is now. No behaviour outside logging changes. A test could check that a failed discovery produces a warning naming the address.